Saving a Module 5 structure that contains a draining layer produces a file that does not reopen correctly. The written file should leave the draining layer out. When it is read back, the other layers should sit one after another with their materials, thicknesses, levels and coefficients intact, so users can reload what they saved.

Each save path in FStructure calls EnregistrerNiveauCouche to refresh the layer levels. It then writes the two texts and calls EnregistrementFichierText.SauvegarderModule5_Structure. This holds for the first-save branch, the direct-save branch inside the Try, and the later branch. The layer data that reaches the file probably comes from that refresh alone, so it does not reflect the full structure as the form now holds it. When a draining layer is present, the written layers probably do not come back in sequence. I plan to call actualizar_estructura in all three places instead, so the whole structure is rebuilt from the form before writing. Changing only one branch would leave the save paths inconsistent. What actualizar_estructura does with the draining layer still needs a check.

The existing test already builds a structure with DrainingLayer 5 and NbcoucheGel 3. I extend it to click BoutonValiderStructure, save to a unique temp file, and reload it into a fresh form through abrir_estructura_Zalreno. The assertions check layers 1 to 3 with indexes 0, 1 and 2, that layer 4 comes back empty, and layer 1's thickness of 150, level radio button and Coeffa2 text. Afterwards the test deletes the temp file.